The VDrawI5 interop declarations are written by hand, yet every interface and enum is also marked as a type-equivalence type. That makes each one's identity depend on the runtime unifying it with look-alike types elsewhere, which is not what these declarations are meant to do. It can also blur which assembly's type is used. The header comment even promises that behaviour. I want these to be plain COM import declarations, tied to the library's interfaces by GUID, with identity owned by this assembly. Calls into the VDrawI5 component must keep working, and every enum value must stay exactly as it is.

Every interface in this file, from vdFigure and vdFilterObject through vdLayers, vdLine, vdEntities and vdDocument, carries ComImport and a Guid plus a parameterless TypeIdentifier. The enums elsewhere, such as VdConstDimType, VdConstFill and VdConstLineWeight, carry a Guid plus the two-argument form with the scope "2728e79c-b4f6-4823-b383-c873fe35fb97" and a name like "VDrawI5.VdConstDimType". The interfaces in the other files (vdPrimary, vdPolyline, vdText and the collection types) follow the same pattern. TypeIdentifier is the marker for local, embedded interop types. It asks the runtime to treat a type as equivalent to any other type with the same identity, wherever that type is defined.

That is the mismatch. These are hand-maintained declarations, and some are deliberately minimal: vdImageDef and vdObject expose only WrapperObject. Letting the runtime fold them together with another definition of the same COM interface, say from a real interop assembly or another component that embeds VDrawI5 types, invites surprises. A cast or a method lookup can bind against a shape we never declared. The behaviour also rests on the runtime's type-equivalence support, which probably differs between runtimes. The interface form derives its identity from the Guid plus assembly-level attributes, while the enum form spells out scope and name. So identity is computed two different ways across the same library, and the header comment wrongly claims the runtime treats each type as its library counterpart.

The code suggests two other routes. One is to make the marker consistent by giving the interfaces explicit scope and identifier arguments like the enums. That keeps the equivalence we don't want. The other is to drop the hand declarations and reference a generated interop assembly with embedded types. That replaces a small, curated surface with the full library and is far larger than the problem. Removing TypeIdentifier everywhere and keeping ComImport and Guid is the narrow fix. COM activation and QueryInterface go by IID, and dispatch goes by the DispId values, and none of those change. DefaultMember, MarshalAs and the SuppressMessage attributes also stay as they are.

Edge cases come next. The enums never had ComImport, so after this they are ordinary .NET enums with a leftover Guid attribute. That is harmless, and because values cross as integers, the values themselves must not move, including the duplicates and gaps the doc comments describe. Anything that currently leans on equivalence will now see distinct types. That includes passing a vdDocument between this assembly and another that embeds its own copy, or comparing Type objects across assemblies. That needs a search of the rest of the solution before I'm confident nothing breaks. The header comment should be reworded so it says each type carries a Guid, with the interfaces also ComImport, tying it to the library, rather than promising runtime unification.

The sweep has to be complete. It covers this file, the enum file, each separate interface file, and whatever else in the VDrawI5 namespace still carries the attribute. The System.Runtime.CompilerServices import can probably stay, since DefaultMember and other attributes may still need nearby namespaces, but it's worth checking for unused-using warnings. Assembly-level ImportedFromTypeLib or Guid attributes that existed only to feed parameterless TypeIdentifier also deserve a look.

A test should use reflection over the assembly to assert that no type in the VDrawI5 namespace has TypeIdentifierAttribute. It should also assert that every interface still has ComImport and its exact Guid, and that each enum member keeps its numeric value. An integration check that creates the component and casts it to vdDocument, then reads WrapperObject, would confirm the binding still works end to end.